The report tab has four buttons (quick, sales, product and product-return reports) but no way to open a cash report for the selected branch. Staff have to go elsewhere to see the cash station figures. The tab needs a fifth button for it. That button should be gated by the same report-menu right as the other four, get a localized caption, and open the cash report dialog modally for the branch chosen in the main control. The control also has to build against the renamed base libraries, and its captions should come from the language section where these texts now live.

Right now ReportControl builds four flat buttons in the flow panel fpaFavorite and overwrites their #-marked designer captions in SetText. On Load it runs one rights check and assigns the result to all four Enabled properties through a chained assignment. Each click handler checks again, requiring both mainCtrl.SelectedFiliale and the report-menu right, before it creates its dialog and calls ShowDialog. None of this reaches the cash report, so the gap is simply a missing entry point.

I'll follow the existing pattern closely. bnCashReport goes in as a field and is created in InitializeComponent. It is added to fpaFavorite after bnProductBackReport, so it lands fifth in the flow order. Its designer setup copies the product-return button: flat style, no border, bold 9pt Microsoft Sans Serif, image on top and text at the bottom. It sits at 547,3 with size 130x72 and TabIndex 6. Its placeholder caption is "#Kassenbericht#", and its image comes from the resource key "bnCashReport.Image", which has to exist in the resource file or GetObject returns null and the button shows no image. The click handler bnCashReport_Click uses the same guard as its siblings and opens KassenReportDlg with the selected branch. That dialog class needs a look to confirm it takes a single branch argument. The device layer is gaining a PrintSession that prints the closing report of a cash station's session, and that is probably what the dialog ends up using.

I considered giving the cash report its own right or letting the sales dialog show cash data behind its extra flag. I'm doing neither. The other reports share one right, and keeping the new button in the chained assignment means all five stay enabled or disabled together, which is what the header comment will now say. A separate right would also need a new entry in the rights model, and nothing asks for that.

The base libraries are now referenced as cashDESKi and cashDESKlan instead of dalleRioi and dalleRiolan. The using directives change, and so does the cast of the global application object to BrameTixApplication. That cast stays a direct cast and still throws for any other application type. The rights check used to go through DalleRioFunctions.FUNCTION.MENU_REPORTS. I'm replacing it with the literal 10301 in Load and in all five handlers, probably because that enum is no longer reachable under the new references. I still need to verify that 10301 is the same report-menu right the enum named. If it isn't, every button is gated by the wrong right. A named constant would be nicer, but I'd rather not add one here without knowing where the rights catalogue now lives.

The captions move from LanMgr.Section.TabReport to LanMgr.Section.Label while keeping keys 117, 151, 152 and 172. The new button reads key 225. The Label section has to contain all five keys with the intended texts. Otherwise the buttons show whatever LanMgr returns for a missing key, which still needs checking. SetText still has to run after InitializeComponent, and it does.

A test should pin down four things. On Load, all five buttons share one enabled state taken from the single rights check. After SetText, the new caption comes from Label key 225 rather than the placeholder. Clicking the cash button without a selected branch, or without the right, opens nothing. With both present, it opens the dialog for exactly the selected branch. It's also worth confirming that the existing four buttons keep their captions under the new section.